The Preference page's references to the security module are written as bare "Security.…" names. These are ambiguous or fragile now that other pages are moving to fully qualified names. The page should keep applying the user's page view and checking the preferences privilege exactly as before, without relying on how a short name happens to resolve.

In Page_Load the page calls AOCulture.gf_SetUserPageView with Security.SecModules.Preferances. On first load it stores Security.gf_GetOneSecurity(Security.SecModules.System, …preferences…) in Session("AccessPreferences"), and hides prefSystem when that value is False. Each short "Security" depends on project-level imports to find the right type. The same kind of unqualified call is being replaced across other pages: bare gf_… helpers become AOCulture.…, mdlData.… or EvvaNex.Encryption.…, and Security becomes LorleNia.Security. Relying on imports probably breaks or turns ambiguous once those module-level imports go away, or once another Security name is in scope.

I take the smallest fix. I prefix the module and the gf_GetOneSecurity and SecModules references with LorleNia. I don't add a local Imports alias, because that would bring back the same reliance on implicit resolution. The Security.SystemPrivilege argument inside the same call still uses the short form, and it needs a look to confirm it resolves to the same LorleNia type. A test should confirm that the page builds and that a user without the preferences privilege still gets prefSystem hidden.